Some calls in the SetupLibrary process-handling code are more verbose than they need to be. A single process is wrapped in a temporary list only to be turned back into an array. Stdout and stderr handlers are attached through explicit delegate construction. I want these simplified to idiomatic C# so the code is easier to read, with no change in behaviour.

In the close-or-kill path, a process that outlives the close attempt is passed to Kill by building a List<Process> containing only p and then calling ToArray on it. That allocates a list just to get a one-element array, and it hides what is going on. An implicitly typed array, new[] { p }, gives the same Process[] directly, so the call to Kill with timeoutExitProcess is unchanged. The counting stays the same too: Kill returning more than zero still adds to result.Kill.

When output is redirected, OutputDataReceived and ErrorDataReceived are subscribed by wrapping OutputHandler and ErrorHandler in new DataReceivedEventHandler. Method group conversion produces the same delegate, so I can subscribe the methods directly. The order matters here and has to be kept. The handlers are attached before process.Start(), and reading begins after it, as the comment says; otherwise early output lines are lost. Other files are being tidied in the same way, and their semantics need the same check. No new test is really needed, but existing tests for kill counting and captured output should still pass unchanged.